The ball's kill routine reads the same transform instance ID into two separate variables. It then completes tweens for each one and tags the scale and colour tweens with the "different" IDs. This reads as if two independent tween groups exist when there is really one. It should be collapsed into a single, clearly named ID, with the kill tween behaving exactly as it does today.

Right now the kill routine sets iid1 and iid2 both from transform.GetInstanceID(), so they always hold the same value. It calls HOTween.Complete on each, which just completes the same ID twice. It then tags the localScale tween (whose OnComplete calls Abandon) with iid1 and the sprite colour fade with iid2. Because the values are equal, both tweens already share one ID. A repeat call finishes both of them, so the ball starts from a known state. The two names only suggest a separation that isn't there.

I'll replace them with a single id, call Complete once, and pass id to both IntId calls. Behaviour stays the same: same ID, same tweens, same 0.3 duration and easing, and Abandon still runs when the shrink ends. I'm not giving the colour tween its own distinct ID. That would stop Complete from finishing the fade, which would change behaviour. A check should confirm that calling kill twice still completes both tweens and that Abandon fires once per finished shrink. This fits the wider cleanup of redundant locals going on elsewhere.